The static accessor helpers at the end of this CCWin.SkinControl class take their arguments as `a` and `b`. That tells a reader nothing about which argument is the control and which is the value to store. Every getter and setter there, from GetName through SetTag, should name its parameters for what they are. The first is the control being read or written, and the second, on setters, is the new value. Behaviour must not change in any way. This is a readability cleanup, in line with similar renames of vague locals such as `rect2` and `ptr` elsewhere in the library.

The region holds a long run of tiny internal static accessors, each marked MethodImplOptions.NoInlining. Every getter takes `object a`, casts it to Control, ScrollableControl, Panel or TabPage, and returns one property. For reference types such as Name, Font, Cursor, Text and Tag the result comes back as object. Every setter takes `object a` plus a second parameter `b`. That parameter is typed to the property for value types such as Size, Padding, Color, bool and enums, and is typed as object for reference properties, which it casts before assigning. The names `a` and `b` carry no meaning, so the reader has to infer the roles from the body. The doc comments already on some members, for BorderStyle, AutoSizeMode, Enabled, Visible and Name, describe the casts and null handling, and they do not say which argument is the control and which is the value either.

The fix is a pure rename. The first parameter becomes `control` everywhere and the setters' second parameter becomes `value`, and every use inside the bodies is updated to match. I'm choosing `control` over something like `page`, even though several accessors cast to TabPage. Many others cast only to Control, ScrollableControl or Panel, and one uniform name across the whole block reads better than names that shift with the cast. `value` mirrors the implicit name of a C# property setter, so it is the obvious pick for the setter's second parameter.

I'm leaving the casts alone. GetEnabled, GetVisible, GetLocation, GetTabIndex and others still cast to TabPage, though those properties live on Control, and the comments on Enabled and Visible already say this cast means any other control throws. Changing those casts would change behaviour, which this task rules out. The NoInlining attributes stay too, as do the return types and the redundant `(System.Object)` cast in SetTag. The null-name note on SetName still holds, because casting a null object to string still yields null.

Parameter names are part of a method's public shape in C#, so I need to check callers. These methods are internal. Any caller using named arguments such as `a:` or `b:` would break at compile time, so I'll search the assembly for named-argument calls to them. Positional calls are unaffected. Anything that looks these methods up by reflection by method name is unaffected too, since only parameter names change. Anything that matches on parameter names would need a look.

This fits the same cleanup going on nearby. `ptr` becomes `viewerHandle` in SkinChatRichTextBox, `rect1` becomes `inner` in GetBorder, `rect2` becomes `highlightRect` in the gradient painting, and `rect1` becomes `bounds` in CreateGlowPathFromRect. None of those touch this class.

For tests, the rename should keep every accessor round-tripping the same way. Setting a property through a setter and reading it back through the matching getter on a TabPage should return the value set. The TabPage-cast accessors such as GetEnabled should still throw an InvalidCastException for a plain Control. SetName with null should behave as before. A compile of the assembly is the main check, since any named-argument caller is the one thing the rename could break.